In the agricultural inputs screen (frmAgricolaArticulos, opened from the Insumos menu), editing an existing input and saving it leaves its standard cost at zero. When the input is first added, the standard cost is stored as its cost in colones, so the same record behaves differently depending on whether it was just created or later edited. Any report or costing that reads CostoEstandar then shows a wrong value for every input that has been touched. Modifying an input should keep storing its colón cost as the standard cost, the same as when it is added.

The add path of frmAgricolaArticulos already fills CostoEstandar with the colón cost of the input. The Modificar path probably builds its clsInfoArticulos without setting CostoEstandar, or maybe it resets it. Either way the update writes zero. I still need to confirm exactly where the object is assembled before the update call, and whether the colón cost there comes from Costo or is worked out from CostoDolares and TipoCambioUltimo.

I could have the update statement keep the stored value. I prefer to make the modify path assign CostoEstandar the same way the insert path does. That keeps both operations consistent, and if the cost changes during the edit, the standard cost follows it, just as it would for a new input. Sharing that assignment between both paths would avoid the two drifting apart again. I should also check whether other article types handled by the same form (the form takes a Tipos argument) use the same code. If they do, the fix applies to them too, and nothing should single out Insumo.

Edge cases include inputs with a dollar cost, where the colón value depends on the exchange rate. It also matters whether an edit that only touches the description keeps the cost unchanged. The test covers that second case directly.

The test should drive the form the way the Insumos menu opens it. It constructs frmAgricolaArticulos with Tipos.Insumo, 0 and false on an STA thread. It seeds one input through clsArticulos.InsertarArticulos with a cost of 6750 colones (12.5 dollars at 540). It then selects the first grid row, calls OnLineaSeleccionada, changes txtDescripcion and calls Modificar. It reloads the article with CargarArticulos and asserts that the new description was saved, which shows the update actually ran, and that CostoEstandar is still 6750 to two decimals rather than zero. The global setup of company, user, equipment parameters and configuration has to be loaded first, because the form relies on it.